When reverting a transaction fails for one tweak, for example because a registry write is refused, running the revert again never retries that tweak. It should be retried, so a transient failure doesn't leave the setting stuck on the tweaked value.

RevertTransactionAsync walks the steps in reverse and acts only on steps whose status is Applied. A step whose revert fails is probably recorded as RevertFailed. Any failure leaves the record Committed, so a second revert is allowed to run, but it skips that step, and the stuck value can never be restored. The same applies to a Failed transaction: one whose rollback left a RevertFailed step is rejected outright as "nothing further to revert". I'll treat RevertFailed like Applied in the step loop. I'll also let a Failed record through the status guard when any of its steps is RevertFailed.

A Failed record whose retry succeeds shouldn't be relabelled Reverted, so the switch to Reverted only happens when the record was Committed. The existing test should pin the Committed case: refuse "A", check that the revert reports failure, clear the refusal, revert again, and check that the value is back to 5.